The CSV exports in the STM tasks no longer build against the newer CsvHelper version the project now uses, because its configuration API has changed. The exports should compile again and produce the same files as before: current-culture formatting, the configured delimiter (including the "\t" setting), and the same field quoting.

GetCsvConfiguration builds a CsvConfiguration with the parameterless constructor. It maps the literal backslash-t setting to a real tab and turns off UseExcelLeadingZerosFormatForNumerics and QuoteAllFields. The newer CsvHelper requires a CultureInfo in the constructor and no longer offers those two flags; quoting is now controlled by the ShouldQuote delegate. I pass CultureInfo.CurrentCulture, which is probably what the old parameterless constructor used, so number and date formatting stay the same. I replace QuoteAllFields = false with ConfigurationFunctions.ShouldQuote, the library's default rule that quotes only fields that need it. I drop the leading-zeros flag because the code only ever switched it off, and the newer version has no such formatting. I also add using aliases for ProcessVariation and PositionType, probably because the upgrade brings in types with the same names and the references become ambiguous.

The sibling tasks need the same treatment. Where a task forced QuoteAllFields = true, it becomes ShouldQuote returning true. Where a task set QuoteNoFields, it becomes ShouldQuote returning false. A test should export with a tab delimiter and a value containing the delimiter, then check the quoting and the culture-dependent decimal formatting.